When the night break crosses midnight and one of its parts is dropped because of a holiday, the sunrise or sunset that falls in the dropped part is still marked as not executable. For example, with a break from 23:00 to 05:00 and the day-after-holiday deactivation on, the day after a holiday has no morning break, yet a 04:30 sunrise is still suppressed. The light then never switches off that morning. Sunrise and sunset should be suppressed only by the parts of the break that actually apply on that day. The same problem exists on the A02 and A03 devices.

In the branch for a break that crosses midnight, the code decides per side whether to emit the morning end (BreakEnd) and the evening begin (BreakBeg). It checks the holiday, day-before and day-after deactivation options against prevDay and nextDay. After that, Beg.Executable and End.Executable are set from the full break window alone: sunrise and sunset count only when strictly between nightBreak.End and nightBreak.Begin. That test ignores whether either part was actually kept. So when the morning tail is deactivated after a holiday, a sunrise at or before End is still marked non-executable, and no command switches the relay off.

I plan to record which parts were added, as two local flags (morningBreak and eveningBreak) set next to each Result.Add call. The test then becomes per part. Sunrise or sunset is blocked by the morning part only if that part is kept and the time is at or before End. It is blocked by the evening part only if that part is kept and the time is at or after Begin. With both parts kept this matches the old rule, including equality at the bounds, so ordinary days do not change. I prefer this to recomputing the deactivation conditions a second time, because the flags follow exactly what went into Result.

The A03 path has the same logic for sunriseCommandSummerPrev and the sunset command and needs the same fix. A test should cover both device types. It should use a Sunday after a Saturday holiday, a 23:00–05:00 break and the day-after option on, and assert that exactly one executable sunrise is produced.